The method GetNewTradeLine in the trade repository keeps the trade lines it builds for invitors and for suggestions in two local variables named a and b. Those names give no hint of what each list holds, so the merge and ordering logic is hard to follow and easy to get wrong when editing. Give them descriptive names, with no change in behaviour.

GetNewTradeLine builds one sequence of TradeLine objects from trade.Invitors through GenerateNewTradeLineFromZalmetoPeople, materialized with ToList. It builds a second from trade.Suggestions through GenerateNewTradeLineFromZalmetoSuggest, which stays a lazy Select. When both exist, it starts the result with the invitor lines and adds only those suggestion lines whose Contact.Email is not already present. When only one exists, it returns that one ordered by LastActivityTime descending. All of this relies on remembering that a means invitors and b means suggestions. Names like invitorLines and suggestLines make the dedup rule, where invitors win over suggestions with the same email, readable at a glance.

This is only a rename of two locals inside one method, so nothing outside the method needs to change. I am deliberately leaving the logic alone. That includes the lazy suggestion sequence and the fact that the combined branch does not sort. It also includes the final else, which calls OrderByDescending on suggestLines even when it is null because neither list was set. These may deserve their own look, but mixing them into a rename would hide behaviour changes. Existing tests, if any cover this method, should pass unchanged. A useful check would pin down that invitors come first and that suggestions with a duplicate email are dropped.